Android screens need REST addresses that carry a record id, an application id and a tenant id. These addresses should follow the configurable back-end base URL and stay valid when the values contain reserved characters. The knowledge-game multi-select preference also needs one shared key.

The utility class currently has no shared way to build an address that includes a record id plus application and tenant query parameters. Each screen would have to concatenate raw values onto LibraryConstants.PROJECTSHARPBASEURL itself. A space, ampersand or slash in an id would then break the URL. Now that the server host can be changed through COMMUNITY_SERVER, every address must also be derived from PROJECTSHARPBASEURL. I'll add one static builder next to the other helpers. It appends the route unchanged, so the caller supplies the trailing separator, and it runs the id, applicationId and tenantId through Uri.EscapeDataString.

CommunicationEngine keeps Call private and only takes a route, so it doesn't fit callers who need a full address. Unlike that engine, I won't coalesce nulls here, because EscapeDataString throws on null. The existing callers should be checked for that. The preference key becomes a public constant so no literal drifts. The UIFunctionality using appears unused and can probably go, but a build needs to confirm it. A test should pin the exact output for values containing a space and an ampersand.